The calendar bar drawing code, and several other places in the solution, cast values to the type they already have. Examples are wrapping `View.BarText.FontSize` in a float cast before building a `Font`, and casting cookie lookups to `HttpCookie`. These casts add noise, hide the real types from readers, and trigger redundant-cast hints. The code should read cleanly without them, and rendering and behaviour should stay exactly as they are.

The bar-drawing switch in the calendar screen builds a `Font` for each task type: project summary, milestone, normal and split. Each time it writes `(float)View.BarText.FontSize`. `Font`'s constructor takes a float size. `FontSize` is probably already a float, or at least a type that converts to float implicitly, so the explicit cast does nothing. The same pattern appears elsewhere. The web print page casts `Request.Cookies[...]` to `HttpCookie`, casts `t1.Collapsed` to bool, and casts `_PixelsPerInch` to double inside an expression that is already double because of `double.Parse`.

I only want to delete the casts and leave every argument in place. I don't want to change `FontSize`'s type or add helpers. Each cast I remove must truly be a no-op. If `Collapsed` were a nullable bool, dropping the cast would not compile. If `FontSize` were a double or decimal, dropping the cast would not compile either, because there is no implicit narrowing. So the compiler itself catches any case where a cast was doing real work. The one case it would not catch is a silent change in overload resolution, and the `Font(string, float)` and `Font(string, float, FontStyle)` calls still take the same overloads.

There are further files with similar casts, and they get the same treatment. No behaviour should change. The checks are a clean build with fewer redundant-cast warnings, and calendar bars that still render at the configured text size with the same bold styling for summaries and milestones.